The test-tube rack behaviour has two problems. If no alcohol burner ("chu039JiuJingDeng") is in the scene, the heating branch throws an error once the tube is fired, because it reads the burner's position. Also, when the temperature reading is exactly 20, the previous-temperature value is not carried forward, so the old and new readings fall out of step on that frame. Heating should run without a burner present, and the temperature history should update on every frame.

The start-up loop over Lab3D.labObjs keeps the last object whose name starts with "chu039JiuJingDeng" as jiuJingDeng, and leaves it null if none matches. When isFired is true, the code compares gameObject's x position with jiuJingDeng.transform.position.x to slide the rack 0.05 per frame toward the burner and sets Z to 0. With no burner that comparison dereferences null. I'll add a null check to that same condition so the slide is skipped when no burner exists. I won't make the lookup fail early, because the rest of the fired branch may still be needed without a burner.

For the temperature, when newWenDu equals 20 the code only refreshes newWenDu from s.chemContainer.wendu. It skips the oldWenDu shift that the else branch probably does, so oldWenDu goes stale. I'll set oldWenDu = newWenDu before the refresh and update the nearby comments to match. A test should fire the rack with no burner and expect no exception and no movement. A second test should feed a reading of exactly 20 and check that oldWenDu becomes 20 afterward.